The report classes still wrap and rethrow their errors through the old VSTLError helper. ClsReport2's catch blocks in GetUnsuccessfulAttempt, GetForgotPassword, GetBlackListedCustomerOpened, GetLoanTransRegister and GetNEFTRTGSFileDet are among them. Every report method should go through the error wrapper under its current name, so that the rethrow pattern is consistent across the codebase. The old name should stop being used.

Each of these ClsReport2 methods catches any Exception and rethrows whatever VSTLError returns. It passes the exception, the method name as a string, and g_modName. The wrapper's name is what is changing; the same substitution runs through the sibling report classes such as ClsReport1, clsReport3–5, clsSociety and ClsReportHO. I only swap the callee to LANVOVEXError and leave everything else alone: the method-name string, g_modName, the Throw placement and the existing Finally blocks. In GetBlackListedCustomerOpened the Finally still runs on every exit.

One detail: the calls in this file pass three arguments, while most other files pass a fourth True. I keep the three-argument form here. That probably relies on an optional last parameter, so LANVOVEXError's signature still needs a check that it accepts the shorter call. Its name and argument order must also match what VSTLError had. Some callers qualify it as basGen.LANVOVEXError, so the helper probably lives in basGen and is reachable unqualified here. A build across the solution should turn up any VSTLError reference I missed. A test should pin down that a failure in one of these methods still surfaces with the method name and module name attached.